The history paths used for undo/redo in the optimization logic classes (objectives, constraints, suggested solutions) are plain strings. The action-history API now expects its own path type, so these callers no longer line up with it. They need to use the new path type so that undo and redo of add, delete and modify keep working.

In this class, DeleteBCItems, the add handler near the objective control's AddObjRecord, and Add each capture the result of GetRootPath() in a local string. That local is then handed to History.DoAction so the undo and redo delegates can find the right node. GetRootPath now probably returns ActionHistoryPath, so a string local either fails to compile or loses the typed information. I'll change only the declared type of the locals rather than convert back to string, because the history API works on the typed path. The delegates keep capturing the same local, and the copied object lists still protect repeated undo/redo. The plain `using ELDENIA.ADK;` is probably no longer needed here, so I drop it, but I should check that nothing else in the file depends on it.

The sibling classes for constraints and suggested solutions need the same type change. The suggested-solution ActionAdd and DragBestSolutionAdd should use PGWOptSuggestedSolution.GetRootPath instead of PGWOptConstraint. Tests should check that add, delete and then undo/redo restore the objective under the same path.